The browser host code carries a number of misspelled and meaningless identifiers. Examples are `ExecuteJSWithREsult`, a local called `rastert`, a browser variable called `bb`, a field called `dd`, a parameter `elmenentInfo`, and the `RecibedJs` property on the file dialog handler. There are also a few needlessly roundabout expressions. None of this changes behaviour, but it makes the code harder to read, search and maintain. The goal is to give these names correct, descriptive spellings and to tidy the redundant expressions, while keeping behaviour identical.

Right now the command dispatcher waits for the page to load and checks whether the browser size has to be reset. It then evaluates script through a static helper named `ExecuteJSWithREsult`, and the size-reset path calls the same helper to restore the old scroll position. The helper stores the `evaluateJS` result in a local only to return it on the next line. The image capture routine clones `LastRender` into `rastert` before passing it to `AddBrowserDataCommand`. `WaitForPageLoaded` copies `Program._watchTimeout` into a local `sTimeout` that is used exactly once. The init block names the created browser `bb`. The log helper wraps a plain concatenation of ten asterisks in a `String.Format("{0}", ...)` that does nothing.

The need is readability, not a bug. The typos make the helper hard to find with search and look careless. Generic names like `bb` and `dd` hide what the variables hold. I want each identifier spelled properly and named for what it holds, and I want the redundant temporaries and the no-op format gone. Control flow and output must stay exactly as they are.

The rename of `ExecuteJSWithREsult` to `ExecuteJSWithResult` is the one that reaches beyond its body. It is public static, so every caller has to change with it. I know of the two call sites in this file, but the rest of the project still needs a search before I can be sure there are no others. In the file dialog handler, `RecibedJs` becomes `ReceivedJs` on both the declaration and the reset in `OnFileDialog`, and `BoundObject.SetElementInfo` sets it, so that class changes too. In the same class I rename `dd` to `browser` and `elmenentInfo` to `elementInfo`, and I drop the redundant `.ToString()` on a string argument in `SendMessage`. `RecibedJs` is a public property, so anything else that reads it also needs a check.

I considered leaving the temporaries in place and only fixing spellings. Inlining `sTimeout` does change when the value is read: the loop condition now reads `Program._watchTimeout` on every iteration instead of once up front. That is only observable if the field changes during a wait, which probably never happens, so I accept it. Returning `evaluateJS(browser, script)` directly has the same null-check semantics as before. The separator string is identical with or without the format call.

Since nothing observable should change, the tests are regression checks. Script evaluation through the renamed helper should still return the response, and should still return null when the browser or `evaluateJS` is null. A page-load wait should still give up after the configured number of 100 ms ticks. The file upload flow should still set `ReceivedJs` when the element info arrives and clear it after the dialog continues. The log entry format should keep its ten-asterisk separators. A clean build is the main guard against a missed caller.